The end-to-end tests that drive the main window each carry their own plumbing. They have their own STA thread, exception capture and rethrow, and a private helper that waits for a dialog to appear and then acts on it. Other test classes need the same things and already share a common way to run on an STA thread. I want this class to use the shared pieces so there is only one copy.

The firmware-upgrade test should also be scoped to what it really checks. The uC goes through the bootloader and comes back, and Help > About then shows the image's composite version. A duplicated, stale comment above the composite-file builder should go.

Today `Run` sets the simulation environment variables and builds a `Thread` by hand. It captures any exception into an `ExceptionDispatchInfo`, sets the apartment to STA, starts and joins the thread, clears `UV1G_SIMULATED_UNITS` on the calling thread, and rethrows. The class also has a private `WhenShown<T>`. That helper starts a 50 ms WinForms timer, finds the first visible open form of type T that passes an optional `which` filter, stops the timer, and runs the action. If the action throws, it records the failure in `s_boxes` and closes the form. The other test classes already run their bodies through a shared `Sta` helper, and a dialog-waiting helper is needed there too, so this class's copies are duplication.

I'll make `Run` call `Sta` and drop the hand-rolled thread, the captured exception and the `System.Runtime.ExceptionServices` using. The main caveat is ordering. Clearing `UV1G_SIMULATED_UNITS` used to happen after `Join`, so it ran even when the body failed. Inside `Sta` there is no "after" on the caller's side that I control, so the reset moves into the existing `finally`, after `md` is closed and disposed. That still runs on every path, including a failed assertion. `UV1G_SIMULATED_LOG` was never cleared before, and I'm not changing that.

I'm removing the private `WhenShown<T>` and relying on the shared one. The generic form is still called as `WhenShown<DownloadImagesDlg>` and `WhenShown<AboutBox>`. The filtered calls on plain `Form` become `WhenShown(predicate, action)`, with the predicate first. That reads better, because the condition that picks the dialog sits ahead of the block that drives it. There are four such call sites: the file dialog's inner form (in two tests), the DirectTune form matched by namespace, and the tool dialogs matched by type name. The shared helper probably reports a throwing action the same way, through `s_boxes` plus a close. I still need to check that, because the `Run` body asserts `s_boxes` is empty, and otherwise failures inside a dialog would surface differently.

The firmware test currently builds an image with both a uC part ("1 2.2.0") and an FPGA part ("2 1.5"). It waits for 0x0418, expects the frame sequence to end with 0x0416 0x0418 0x041A, waits for "1.5" in `m_versionDictionary`, and asserts "FPGA 1.5" in About. I'm reducing it to the uC leg only. The image carries just "1 2.2.0", the 0x0418 wait goes, and the expected filtered RX sequence becomes 0x041A 0x041D 0x041E 0x041E 0x041E. The settle condition becomes the version dictionary containing "BASE260102A". About then only needs to list "Composite BASE260102A". The test name and comment change to match, so they no longer promise FPGA behaviour the test doesn't check.

The filter still includes 0x0416 and 0x0418, so the exact-sequence assert now also proves those frames never appear when the image has no FPGA part. That's worth keeping. Waiting on the composite string is also a better readiness signal than the FPGA version, since it is exactly what About is then asked to show.

Two comments sit above `CompositeFile`, and the first describes an older fixed shape. I'll delete it and keep the one that matches the parameters. After this, the class should still compile with `Sta` and `WhenShown` coming from the shared place, with no leftover references to the removed members. The tests should pass unchanged in intent: the updater dialog flow, DirectTune, the tools menu loop, and the narrowed firmware upgrade.